The WPF signage utility's code-behind is full of small redundancies that make it harder to read. Objects are created and then overwritten straight away, results pass through temporaries only to be returned, casts and ToString calls do nothing, there are stray semicolons, a TextBlock is looked up and never used, and a property is cleared just before it is set. I want these tidied across the project so the code says plainly what it does. Behaviour must stay exactly the same, including the current handling of edge cases such as empty selections or missing nodes.

Across this file the same patterns keep showing up. ReorderExecution builds a new DataTable and then replaces it with dt.Clone(). dtBmDevMap and the other query helper put a fresh DataTable into a local, overwrite it with DB.SelectDB, and return it. vUpdateLinkTask declares a DataTable it never uses. NewLayoutXML casts the /Views node to XmlElement only to read ChildNodes. The scheduling block looks up tbkTask through FindName and never touches it. The status loop sets tbkTask.Text to empty and then assigns the row's Status on the very next line. There is also a doubled semicolon after the FileName declaration. None of this changes behaviour. It is noise that hides intent and invites questions like "why is this cleared first?"

The fix is the smallest local one each time. I assign the clone directly, return DB.SelectDB's result inline, and drop the unused declarations and the dead lookup. I read ChildNodes straight off the XmlNode, since the property lives on XmlNode and the cast adds nothing. I considered going further, for example turning the query helpers into a shared helper or restructuring the XML walk, but that would change shape without removing redundancy and is out of scope for a cleanup that should be trivially reviewable.

Edge cases need care because they must not move. Dropping the XmlElement cast changes nothing when SelectSingleNode returns null: both forms throw on the ChildNodes access, so I keep that as it is rather than quietly adding a null check. The cast itself could only have failed if /Views were not an element, and a path like that selects elements, so removing it is neutral. Removing the blank assignment before the Status assignment is safe only because nothing runs in between and the Text setter has no side effect that depends on the intermediate empty value. The FindName removal is safe if nothing relies on the call happening, and FindName is a pure lookup. In ReorderExecution, the discarded new DataTable was never observed.

The same cleanup applies to the sibling files. In the device page, the Colors cast and the int.Parse(IndexOf(...).ToString()) round trip go, and the XML root casts go the same way. DefaultIPFormat collapses to returning true, and the unused wellStr local goes from UpdateDeviceDefault. The snapshot download passes pngPath. That last one needs a check that pngPath is built from the same LocalPath, IP and ".png" pieces as the inline expression it replaces. In the common helpers, BindMutiMsg's duplicate Hashtable allocations and temporaries go, along with redundant ToString calls on strings, and the OleDb adapter is declared where it is first assigned. In the HTTP helpers, the pass-through path locals and account-string temporaries go. I should also scan the unshown files for the same patterns.

There is little new behaviour to test, so the test should pin down that nothing moved. The query helpers should return whatever DB.SelectDB returns. ReorderExecution should still produce a table with the same schema as its input. NewLayoutXML and GetNewLayoutXML should edit the passed document in place the same way for a sample /Views tree. The status loop should still end with each tbkTask showing the row's Status and its Completed colouring. The device row handlers should still fall back to index 0 when IndexOf returns -1.